The US9000 sensor needs a LevelCal calculator dialog, like the AV9000 one. It should take one sensor distance sample and an entered actual level, work out the zero level distance, and save it to the port's US9000 settings on OK. Existing FS950 sensor-diagnostic and dialog code must keep building and reporting the same sensor names.

This diagnostic class gets its SensorTypeText from FS950SensorTypes.GetName(SensorType.FloToteChemicalDoser). The bare SensorType resolves to the Modbus.Garlavia.FS950.Enumerations enum through a using directive. The new US9000 dialog, and the reworked AV9000 one, import Garlavia.Melmedor.FS950.SensorDiagnostics. Something named SensorType probably now lives in or near that namespace. The "MemberHidesStaticFromOuterClass" suppression also hints at a clash. Inside this class's own namespace, a local name wins over one brought in by a using at the top of the file. So the bare reference is at risk of binding to the wrong thing or becoming ambiguous.

I will fully qualify the enum as Modbus.Garlavia.FS950.Enumerations.SensorType. A file-level alias like the one the new dialog uses would not beat a name declared in the enclosing namespace, so full qualification is the reliable choice here. I will also drop the CustomEvents using, which looks unused. The sibling diagnostic classes and the AV9000 dialog need the same treatment. A test should check that the project still compiles and that SensorTypeText still returns the FloToteChemicalDoser name.